The game controller no longer builds against the current model, and the new controller tests cannot run until it does. It still uses patch-type names the enum no longer has, the water and rock types that are now Ocean and Mountain. It logs challenges through a description property that has been renamed to Name. The fertility boost placed on ten patches at game start is tagged with no nature asset type, so it probably has no effect. The controller needs to compile, use the current names, and give that starting boost to every asset type.

Today the controller seeds the planet by walking the surface until it finds a patch with no Boost, then gives it a FertilityBoost with a 600d duration. The comment says ten distinct patches get it. The asset-type argument is NatureAssetType.None, so the boost probably applies to no plant, animal or mineral and the seeding does nothing. The intent is clearly a general early fertility lift, so I'll pass NatureAssetType.All. The surrounding loop, the other arguments and the wrap-around index stay exactly as they are.

The rest is keeping the controller in step with the model. The debug setup that locks patches to a requirement's type still compares against PatchType.RW_Water and PatchType.RW_Rock. Those are now Ocean and Mountain, so both the comparisons and the DebugLockPatchType calls change. The Swamp and Desert branches already use current names. The challenge logging loop reads c.Description.DefinitionName, and I'll switch it to Name. I could add a compatibility alias on the description type instead, but that would keep two names for one thing. It's better to have the caller follow the model.

The per-frame hook is stored in a field named fk. It's unclear what that name means, and the Update path that calls it with gameTime gives no hint. I'll rename it to stepAction, which says what it is: an optional action run every step before the queue of due timed actions is drained. Its null check stays. Anything else that assigns this field, probably the test harness or debug tooling, has to follow the rename, and that still needs a look.

The using list has grown stale. Animations, Buildings, Events, High_Level, Evolution, Forces, Insights, Spells, the graphics extensions, Actions.UI and UI._2D are no longer used here. Some of those namespaces may have moved or vanished, which would break the build, so I'll drop them. I'll add System.Collections for the non-generic collection types this file needs. I'll rebuild afterwards to confirm nothing still resolves through a removed namespace.

For tests, the controller tests should start a game and assert that exactly ten distinct patches carry a non-null Boost. Each of those boosts should have its asset type set to All, so a regression back to None is caught. A second check should drive the debug requirement setup for Ocean and Mountain requirements and confirm the patches end up locked to those types. A third should set the step action, call Update, and assert it received the given gameTime.